The end of the coin-values register quest is checked twice: one test plays the quest with its own seed only to look at the zen coins and Hake's chart, while the register shelf test plays the same quest and checks the ending loosely. It only sees that some coin appears and that the register icon moves on. I want a single playthrough that pins the ending exactly: one coin per zen earned, Hake's chart opening again with the next quest (patterns) available without a restart, and the coins being collected when the player walks to one.

Right now the register shelf test finishes the quest and reads prefs, taps NPCHake and waits 3. It lists ZenCoin objects, clicks progChartCalendarTexture and takes a screen. It only asserts that "ZenCoin(Clone)" occurs and that [progChartRegIcon2] is on the screen. That can't tell one coin from five, and it says nothing about the shelf quest opening or about picking coins up. The separate shop test covers those points, but it replays a whole quest just for that, so I'll fold its checks into this test and drop that one.

The prefs already show a score of 5, so after tapping Hake I'll wait 5 so every coin has flown out. Then I count exactly five "ZenCoin(Clone) tag=" entries. Tapping NPCHake a second time should bring up the chart, so I no longer need the calendar-texture click. The last screen is that chart, and I assert both [progChartRegIcon2] and [progChartShelfIcon1] there. Next comes click X to close it, a tap on a ZenCoin(Clone) and a wait of 2, and then I list the coins again.

I split the output on "> objects ZenCoin" so the two listings can be counted separately. In this scenario the expectation for the second listing is zero coins, because the walk to the tapped coin passes over the others. The dropped shop test expected four coins to remain after its tap, so this count and the comment both need to say "picks up the coins on the way". The zen total in prefs isn't rechecked after pickup here, since prefs are dumped before the coins appear.